In the XAML generator, the flag that marks a panel as a collapsible Expander section is called `isWalkingPedxing`. The name says nothing about what the flag means. It is true for any panel whose key starts with "tlpW" or ends with "Local", and it controls the Border and Expander wrapper, the row shift, the MaxWidth binding, the fixed first column and skipping the header row. Readers have to work backwards from the condition to understand it. Rename it so its meaning is obvious, with no change at all to the generated XAML. This goes with similar naming cleanups elsewhere in the app.

The generator computes one boolean from the panel key: true when the key starts with "tlpW" or ends with "Local". That boolean then drives everything particular to collapsible sections. It wraps the output in a RoundedBorder Border and an Expander. It sets adjustRow to 1 so designer rows move up by one. It adds the MaxWidth binding to parentSP on the Grid. It gives column 0 a fixed Width of 150. It skips controls in row 0 because that row became the Expander header. Finally it closes the Expander and Border after the Grid. The comment above the flag already calls these "collapsible sections". Only the variable name, isWalkingPedxing, tells a different and unclear story.

I'm naming it isCollapsible, which matches the comment and describes what the flag causes rather than which panels happen to trigger it. I considered naming it after the key test itself, something like a prefix/suffix match. I rejected that because the condition could change while the meaning stays the same, and because every use site reads more clearly as a statement about collapsibility. I'm also not pulling the check out into a helper method. It is computed once and used locally, and a helper would add indirection for no gain.

This is a pure rename inside one method. The declaration, the adjustRow ternary, the Expander open block, the MaxWidth ternary in the Grid format call, the column-0 width test, the row-0 skip and the closing block all have to move together, or the build breaks. The condition expression, the string literals and the control flow stay exactly as they are. Related renames elsewhere are independent local renames too: dataContextTypeName in the help lookup, pagesViewModel in the template selector, and analysisTabs, path and aboutWindow in the main view model.

Since behaviour must not change, a test should compare generated XAML before and after for several panels. It should cover a "tlpW…" panel, a "…Local" panel, a "…Main" panel and a plain panel. It should check that the Expander wrapping, the MaxWidth attribute, the 150-wide first column and the omission of row 0 appear only for the collapsible ones.